The panel's inner content width is written as a bare 400 rather than following the window's own width setting. If anyone resizes the window, lists, status lines and help text keep their old width and no longer fit. The layout code is also hard to read because every rectangle is spelled out with its full namespace on every line. I want the inner width to track the window width automatically, and the layout code to read plainly. Nothing on screen should move or change for the current window size.

The window class declares its size as constants. Height is 354, and Width is declared alongside it and used when the tab view is sized to the whole window. InnerWidth, which the lists, headers and status lines on every tab use for their width, is defined as 400 minus twice Pad instead of being derived from Width. The width figure is therefore written in two places. If someone widens or narrows the window and only edits Width, the tab view resizes but every full-width row stays at the old size. The lists and status lines then sit against a different right edge than the tab frame. The Messages tab already computes its Send button's right edge as Width minus Pad, so one part of the layout follows Width and another does not.

The fix for that is to define InnerWidth as Width minus twice Pad. Both are compile-time constants, so InnerWidth stays a const and can still feed other const expressions and rectangle literals. If Width is 400 today, which the existing literal suggests but I should confirm, every control keeps exactly its current position and size. This is meant to be a refactor with no visible change.

The second problem is noise. Every rectangle in the tab builders, the popup and the AddList, AddText, AddTextBox and AddButton helpers is written as System.Drawing.Rectangle. The helpers already take Color unqualified, so the file probably already imports System.Drawing. I'll check that before relying on it. I also need to check that none of the other imported namespaces, especially the HUD library that supplies HudFixedLayout and the other controls, defines its own Rectangle type. That would make the short name ambiguous or resolve to the wrong type. If there is a clash, an alias would be the right answer instead of a bare using. If the import isn't there, I add it. No other file should need to change, because the helper signatures stay private and static.

I considered going further and deriving more of the layout from the constants. The fixed widths of 220 and 90 for the add rows, the 368 column widths, and the 190 and 130 link buttons are candidates. Doing that would mix a mechanical cleanup with real layout decisions. For each of those, I'd have to decide whether it should stretch or stay fixed when the window changes size. InnerWidth is the one value that plainly means "full width minus padding", so I'll limit the change to it and the type-name shortening. That keeps the review easy: one line whose meaning changes, plus one mechanical edit repeated across the layout code.

The popup is worth a quick look. It uses its own 192-wide buttons and doesn't reference InnerWidth, so it isn't affected. The friends and squelch tabs, the thread area on the Messages tab, the Settings text rows and the web section all use InnerWidth, so they are the places where any unexpected difference from the constant change would show up.

There's little logic here to unit test. The most useful thing to pin down is that InnerWidth equals Width minus twice Pad, so the two can't drift apart again. Beyond that, the check is to build and open the window on each tab and confirm the layout looks exactly as before. If the build fails on an ambiguous Rectangle, that is the import conflict described above.